The helper routines in this module are full of noise. Functions cast pointers to the very type they already have before returning them. Calls to delete cast their argument to void*. Many functions also declare a throwaway iterator-category local whose only job is to be handed to the next call. None of this changes behaviour, but it hides the few lines that carry real logic, such as the raw offset arithmetic. The wanted result is the same behaviour with every redundant cast and single-use local gone, across all the partial-class files of this module, so the code is easier to review.

Right now, helpers such as AsDataObject, AsUnknown, StorageBegin, StorageEnd, IncrementStorageIterator, InitStringValue and CharAllocator end by casting self or the out-parameter to its own declared type. In C# an identity pointer cast does nothing, so it is safe to drop. The same holds for the delete calls, which take (void*)memory or (void*)_Ptr. Any typed pointer converts implicitly to void*, so the explicit cast is redundant, assuming delete takes void*, which I should confirm. Several fill and copy wrappers, for example StorageUninitializedFill, declare a std._Nonscalar_ptr_iterator_tag local set to default and pass it along once.

Inlining `default` is the smallest edit that keeps the type visible at the callee. Whoever calls the wrapper still sees the same result, because the tag is a default-valued struct used only to pick an overload. I need to check that the bare `default` literal is not ambiguous. If FillStorageItems, CopyStorageItems or UninitializedCopyStorageItems have an overload that differs only in that last parameter, the literal could fail to resolve or bind to the wrong one, and I would keep the typed form there instead. The same reasoning lets me inline the strlen results passed straight into AssignString, and lets FormatIteratorCategory return default directly.

I am leaving the casts that do real work alone. These include (std.storage_allocator*)self, the (int*) and (nint) reinterpretations in the iterator code, and the byte-offset pointer arithmetic in StorageUninitializedFill, which steps 8 bytes per DataStorage element. The format variants step 20 bytes per element, and those casts stay too. Removing any of them would change types or break compilation.

The cleanup has to cover the sibling partial files for the same module: the format vector helpers, the string helpers, and the storage allocator. That keeps the style consistent. Tests should show that behaviour is identical, not new. The iterator helpers should still return the same pointer they are given. StorageUninitializedFill should still return _Ptr plus _Count times 8 bytes, and the format fill should return _Ptr plus _Count times 20. The enumerator creation path should still free its memory when construction fails. A clean build with no new warnings is the main check.